The blind transition's background does not fade out. When the eye sprite disappears halfway through, the black background turns fully transparent at once (its alpha even goes negative) instead of fading smoothly from opaque to clear before the blind window closes. It should fade over the second half.

In the else branch of the blind update, the eye sprite's alpha is set to 0 and the background's alpha is computed as 1 - 2·mBlindTime. The comment says this reaches 0 at one second, but it does not. Since this branch probably runs only from the halfway point (around 0.5 s), the value is already about 0 when the branch starts and goes negative from there. The background snaps to transparent instead of fading. The formula is missing the offset for the start of the second half. Writing it as 1 - 2·(mBlindTime - 0.5) makes it start at 1 at the halfway point and reach 0 at one second, which matches the comment. I still need to check the exact condition on the first branch to confirm that 0.5 is its boundary.

The PagesTests case samples the background alpha partway into the second half, while the blind is still shown. It currently accepts a range from -0.6 to 0, which matches the broken formula. It should instead require a value clearly between opaque and clear, from 0.4 to 0.8, so the fade is pinned down. The later check that the blind is no longer shown stays as it is.